Exception logs from the Android app carry inconsistent page identifiers. Each screen passes whatever number it has to hand, such as table keys, severity codes, event IDs or module IDs. Logged errors cannot be traced back to the screen that raised them. Every local exception log should identify its originating page in one consistent way.

In the coverage election step 2 activity, the two catch blocks pass TableStorage.TableKeys.CheckIsNewHire and TableStorage.TableKeys.ValidateCoverageElection to AndroidUtils.LogLocalException. Those values are storage keys, not a page identity. When the logs are read, they probably collide with values that other screens emit from unrelated enums like UserEventID, SeverityCode and PortfolioBreakdown page values. The shared Business.AppConstants.AppEnums.PageId enum already exists and has an entry per screen, so I'll cast it to int at each call site. That fits the int parameter the other screens now use.

Both catch blocks here should report CoverageElectionStep2. The distinction between the new-hire check and the validation step is lost, but the page is what matters for triage. The same substitution is needed across the other activities and adapters. Any "using" directive that becomes unused should be dropped. A test should assert that the stored exception record carries the CoverageElectionStep2 value.